Saving the EDID report as a PDF fails. Rendering the report cannot find the fonts it needs, so no file is written. When a file does get written, opening it afterwards throws instead of launching the default viewer. Users should get the PDF saved and opened in their usual PDF application.

Today SavePDFFile writes the DDL, renders with PdfDocumentRenderer, saves, then calls Process.Start(pathToFile). Two things go wrong. The newer PDFsharp builds have no built-in font lookup for every family, and rendering fails when a family such as Calibri has no file it can resolve. Under .NET Core the default UseShellExecute is false, so starting a .pdf path tries to run it as an executable and throws. I fix the second by passing a ProcessStartInfo with UseShellExecute set to true.

For fonts I keep PDFsharp's own Windows lookup by setting UseWindowsFontsUnderWindows. I add a resolver only as the FallbackFontResolver, not as the primary one, so the normal path stays untouched. It scans the Windows, Linux and user font folders for .ttf files. It tries the family name with spaces removed, then arial, DejaVuSans and LiberationSans-Regular, then the first file found. Bold and italic are simulated. I install it only when no fallback is already set, because these are process-wide settings. A test should check that a Calibri report renders and that a missing family falls back to another font rather than failing.